The dropdown setup code in the product transfer receive report page is harder to read than it needs to be. The document-status routine keeps a throwaway temporary for each status label and gives the comma-joined "All Status" value the vague name `operateVal`. Several routines that fill the report-view dropdown and the view-type radio list call `.ToString()` on values that are already strings. I want this cleaned up so the intent is obvious and there is less noise. The status dropdown, report-view dropdown and view-type radio list must still show the same items with the same values.

The status dropdown is filled from two parallel arrays, `stat` ("Save", "Approved") and `valStat` ("1", "2"). Each label is first copied into `operateDocument` through `ToString()` and then inserted. Meanwhile `operateVal` collects the values, with a comma before every entry except the first. After the loop, "All Status" is inserted at index 0 and given that joined value. `operateDocument` does nothing useful, because `stat[loop]` is already a string and can be passed straight to `Items.Insert`. `operateVal` does matter, but its name hides the fact that it holds the combined value for the "All Status" item, so I am renaming it `allStatusValue`. I considered replacing the loop with `string.Join(",", valStat)`. I am keeping the loop as it is so the change stays a pure naming cleanup and the comma placement stays exactly the same.

The report-view and view-type routines pick `lang_text` from English or Thai arrays depending on `type` and `lang` (Thai when `lang == 2`). Each element goes through `ToString()` first. `arrEng`, `arrThai`, `arrEng2` and `arrThai2` are probably declared as string arrays, and I need to check that before dropping the call. If they are, taking the element directly gives the same text. The one possible difference is a null element: the old `ToString()` would throw, while the new code would pass null to `Items.Insert`. These arrays are probably literal initialisers, so that should not come up.

No other file depends on the local names, so nothing outside these methods has to change. A check should confirm three things. The status dropdown still has "All Status" with value "1,2" at index 0, followed by "Save"=1 and "Approved"=2. The report-view and radio lists show the same labels in both languages. The radio values are still the loop indices.